The document level of the Changes dock (RevStatusControl) has no test for what it shows once the project is closed. I want a test showing that it lists a changed document's changes while the project is open and shows nothing after the project closes, so stale rows cannot remain.

The Changes dock in the main form has a document level, DocumentStatusControl, which shows the changes of one document when a modified item in the RevStatusCache is opened with GoTo. Nothing pins down what happens to that view on ProjectClosed. If it keeps its grid rows, the dock would go on showing changes of a project that is no longer loaded. Whether the control clears itself already still needs a look. If it does not, the fix belongs there and not in this test file.

I'll write a test in the same style as its neighbours. It renames a colour value through server.Change, refreshes the cache, and navigates to the single ModifiedStatusItem. Then it finds the one Grid under the document control through TeamServer.Controls and asserts it has one row. After calling ProjectClosed, it asserts zero rows. Holding the same grid instance across the call checks that the existing grid is emptied, not just swapped for a new one.